The code that talks to the TV device still names its methods and controls after the old product name, BridarixTV. Callers of the Ethernet I/O reads, the settings save, and the pages list box should use the current naming instead. The aim is that the source reads consistently under the new naming, with no change in behaviour.

Here the form reads device data through Devices.LclEthernetIO.GetStringFromBridarixTV2 after a short sleep and an Available() check, and trims the result when it is not null. It saves colours through Settings.SaveBridarixTVTools_Settings. The page-to-CSV handler reads the first selected item of listBoxBridarixTVPages_Displayed and passes it to CreateNewCSVFileFromBridarixTVPage. All of these are declared elsewhere: in the Ethernet I/O class, the settings class, this form's designer file and its own helper. So they have to be renamed together, or the build breaks.

I'm renaming outright rather than adding forwarding wrappers under the new names. Wrappers would leave two names for the same thing and keep the old one alive. The same rename reaches the other callers of these reads, the byte-count and Int32 reads, and the settings save. Elsewhere the connect call and some controls take a QuaveZa name instead. Fields such as msBridarixTVIP and m_bBridarixTVRestartNeeded, and the "Select BridarixTV Device" status text, are left for now. The designer's event wiring for the renamed list box still needs a look. Nothing should behave differently, so a check should confirm that the project builds and that pages still export to CSV.